The tutorial client code that hides lobby widgets during a tutorial step refers to the mission lobby widget by a namespace-qualified path that probably no longer matches where the widget type lives, so the code breaks. The tutorial must still hide that widget as before.

The tutorial setup locks the lobby down. It disables the leagues button and hides the offer, mission and defence widgets through lobbyScreenController.GetWidget. It also makes the chest machine and gems widget non-interactable. The mission widget is looked up as Mission.Client.Ui.ZUiMissionLobbyWidget, a path that resolves relative to the enclosing FenriNo.AppLogic.Tutorial.Client namespace. This probably no longer matches the type's location. A sibling tutorial file uses the same lookup and needs the same fix.

I'll refer to the type by its simple name, ZUiMissionLobbyWidget, and leave resolution to the file's using directives. This survives further namespace moves better than hard-coding a new qualified path. I still need to check that an existing using brings the type into scope. I also need to check that the simple name does not become ambiguous with another type of that name in an imported namespace. The offer and defence lookups stay qualified and unchanged. A test or compile check should confirm that the mission widget is still hidden during the step.